Vertically drawn, justified text fields that hold a Japanese era year such as "令05" have no test guarding their PDF output. A dropped digit, especially the leading zero, would misstate the year on a printed form, so the output should be pinned to keep every character.

The test class already builds forms through the `Form` helper and renders them with `ToPdf.Output`. It reads the result back through `PdfText`. That path has no case for a vertical field with justification turned on. Such a field spreads its characters along the range. Mixing a kanji with half-width digits there is probably where characters get merged, rotated as a group, or lost. A leading "0" is also at risk if something treats the value as a number. No production code needs to change. I only want a regression test that fails if this ever breaks.

The test sets up an `OutRecClass` with `IsVert` true and `IsJustify[1]` set. I believe index 1 is the axis along the column, but that is worth confirming. It uses a narrow, tall `Range` and a millimetre-sized MS Mincho font, renders without encryption, and extracts the text. I check "令", "0" and "5" separately rather than "令05" as one string. Vertical layout can emit each glyph as its own run, and the extraction order is not something I want the test to depend on.